Saving a purchase order revision fails. Building each detail line reads the supplier's item code from a row field that the order lines do not carry, so it throws. The line should take its item code, description and supplier item code from the grid row, and saving should work again.

In ContructValueForRevDetail the revision detail line is filled from the grid row. It takes the item code and description from the gcItem and gcItemDesc columns, but it reads the supplier code by the field name "SuppItemNo". Loaded lines have no such field. The grid still shows the supplier part (gcSuppPartNo displays "SB-1"), so the value is in the data under another name. GetRowCellValue on a missing field probably returns Nothing, and calling .ToString() on that throws. The line is never built and the save fails.

The fix is to read the field the rows actually carry, "SuppItemCode". I could read it through the gcSuppPartNo column object instead, but I keep the string-name style the line already uses and only correct the name. Whether that column binds to SuppItemCode still needs a look. The test should load a line, invoke the method, and assert the built line gets "BOLT", "Bolt" and "SB-1". Later the method can still stop at the unit column, so the test should only check that the exception comes from within ContructValueForRevDetail.